In the parameter-value parsing helpers, the local that holds the value's length is named `start`, so it reads as a position. A comment is needed just to explain that it is a length. The name should say what the variable holds, so readers don't mistake it for an index.

Both value-extraction routines compute `paramEnd - paramStart` (the second also subtracts 1 when "hash=" is present and the end isn't the source length). They store the result in a variable called `start` and pass it as the second argument to `Substring`. That argument is a count, not an index, so the name invites the wrong reading. The first routine even carries a comment apologising that "start holds the value's length, not a position". Renaming the variable to `length` in both places makes the code self-describing. That comment can then lose its apology and keep only the worked "x=12;y=3" example.

The rename changes no behaviour. The arithmetic, the -1 adjustment for "hash=", and the catch blocks all stay as they are. Other cryptic locals across the project are being renamed in the same spirit. Existing tests on these parsers, e.g. "x=12;y=3" yielding "12" and "a=1;b=2;hash=x" yielding "1;b=2", should pass unchanged. That is the check worth keeping.